The fuel arrival editor reads its numeric boxes using whatever decimal separator the Windows regional settings specify. The input check lets either a point or a comma through, so a value that passes can still fail to save. Depending on the machine it either throws or is read as the wrong number. Boxes the form fills itself and then reads back, such as masses and the dipstick delta, are affected too. Typing "12,5" or "12.5" should give 12.5 on any machine, and saving or recalculating should never break because of the separator.

Every place this form turns box text into a number calls Convert.ToDouble(text) with no provider. That means the current thread culture decides the separator. This happens in the save routine for invoice volume, density, temperature and mass, for the begin and end level, volume, density and temperature, for the truck volume and density, for the price and for the three dipstick fields. It also happens in the helpers that recalculate the volume, temperature, level and mass deltas, the begin and end mass, the invoice mass, and the dipstick start and end used by CalcDeltaLevel. Each result is then rounded to 2 places with Math.Round.

The cause is a mismatch with ValidateUtils. Validation swaps a comma for a point and parses, so "12.5" and "12,5" both pass. The later conversion is stricter and depends on the culture. Under a culture whose separator is a comma, "12.5" can throw at save time. Under a culture that uses the point to group thousands, the same text may be read as 125 with no error at all. The form also writes some boxes itself, for example the masses through string.Format("{0:0.0}") and the deltas through ToString(), and those still come out in the current culture. Reading them back has to accept a comma as well.

My fix is to normalise the text exactly the way validation does. I replace "," with "." and parse with FormMain.formatInfo, which is presumably a point-separator NumberFormatInfo shared across the app. The same idiom is going into the dose form, the tank and section config, the controller limits form and the settings import, so every field in the app accepts both separators the same way. One alternative is to take the value that ValidateUtils already parsed, but the call sites here don't keep it, and that would restructure every handler. Another is to hard-code CultureInfo.InvariantCulture at each call site, which would leave two sources of truth.

ValidateUtils itself has to move to the same rule. Today it trims and uses InvariantCulture with NumberStyles.Float only. Convert.ToDouble(string, provider) parses with Float plus AllowThousands. So validation should also use Float | AllowThousands with FormMain.formatInfo and the same Replace, or the two could still disagree. Its doc comment should say that it mirrors the read. The limits form comment that says Convert.ToDecimal follows the current culture becomes wrong and needs rewording. The XML settings reader comment also needs rewording, because files now load whichever separator they contain.

Edge cases come next. Text holding both characters, like "1,234.5", becomes "1.234.5", and both validation and conversion should then reject it together. Dropping Trim() in validation matters only if the Float style already allows surrounding whitespace, which I believe it does, but it is worth a check. StartVolume, EndVolume, Price and the dipstick fields are still converted without a length guard. That behaviour stays as it is and probably relies on earlier validation. Display output keeps using the current culture, so boxes may show a comma, and reading them back now copes with that. The rounding to 2 places and the ×10 dipstick scaling stay as they are.

A test should set the thread culture in turn to a comma culture, a point culture and one that groups with a point. In each, it should enter "12,5" and "12.5" into the density and volume boxes. The stored values should be 12.5, the computed mass should be consistent, and nothing should throw. It should also confirm that a mass written with a comma and read back by the delta mass helper gives the right difference.